The common-services test suite covers the INI-style XML reader, but nothing checks the table-description XML that drives the data forms. If the parser stops reading a table's name, caption or main size, stops populating its columns (key, caption, editability, width), stops registering captions with the global name map, or stops writing column values back to the user's copy of the file, today nobody finds out until a form breaks. I want a regression test that exercises this read-and-save round trip against a small table definition, so later refactoring can't silently break it.

The test class already has a pattern for XML-backed services. It uses ServicesEnvironment to register an in-memory XML under a name, for example "ini", and then reads it back through the service. Common.MyXML.XMLTableParser also reads a named XML, but nothing checks it. It exposes GetTableName, GetTableCaption and GetMainSize. FillMyValCollection builds column descriptors into a MyValCollection, and SaveMyValsToXml writes systemValue back as a Value attribute. Probably the parser also pushes each table's caption into GlobSet.CMFC.HTNamesWithCaption, and forms rely on that.

I'll write a compact Tables document with one table, Appraisal. It has an id key column that is hidden and not editable, plus Name and Code columns with widths. I'll scope the test in ServicesEnvironment.Program("Tables", …) so the global XML registry is cleaned up afterwards. Using a real XML document rather than mocking the parser is what actually catches broken attribute names. MainSize "400;300" should come back as a System.Drawing.Size, which pins the separator parsing. FillMyValCollection takes the grid by ref, and I'll pass null, since the test has no form. I'm assuming a null grid is tolerated, and that still needs a look in the parser.

For the save path, I'll set Name's systemValue to a Cyrillic string. Then I'll call SaveMyValsToXml and XMLService.SaveXMLS, and reload the file from ServicesEnvironment.UserXmlFolder with a plain XmlDocument. An XPath on Table[@Aliase='Appraisal']/Column[@Name='Name']/@Value then shows both that the attribute is written and that the encoding survives the round trip. The Cyrillic captions are on purpose, because they are what real definitions carry. This file needs XmlDocument and Path, so the System.Xml and System.IO usings must be present.